The object classes for outdoor areas (UteAnlegg), building zones (Zone) and maintenance measures (Tiltak) still inherit from the old GARDETO object base and cast their table definitions to the GARDETO table type. Their searches also reach into the separate JobPlanGeneration code just to expand SQL placeholders. These classes should run on the same ISY object and table-definition base as the rest of FDVSQL, and use FDVSQL's own SQL placeholder expansion. Loading, searching and saving, including the status-change e-mail for outdoor areas, must behave as before. This removes their last tie to the GARDETO and JobPlanGeneration code.

Today UteAnlegg derives from cGARDETOObject. In its setup it casts this.ht_tables["land_property_ground_property"] to GARDETOTableDef so it can add display fields such as "ssid" to l_dsp_felter. Its two proland search paths call JobPlanGeneration.cJTGetDataLists.ReplaceSQLText(ActiveDatabase.DatabaseHandler, strSQL) before GetDataSet. The FDVSQL.Classes and FDVSQL.WindowClass usings are there only for these GARDETO types. Zone and Tiltak have the same dependency, so I am moving all three together.

I am switching the base to cISYObject and the cast to ISYTableDef, the definition the ISY code already uses for ht_tables entries. A leftover GARDETOTableDef cast would likely fail at runtime once the base fills ht_tables with ISY definitions. For placeholder expansion I am using FDVSQL's cJTGetDataLists. It has only the longer ReplaceSQLText signature, so I am adding a two-argument overload there. It passes empty object, owner and category values and a null node, which is the simplest match for what these call sites passed before. Because UteAnlegg lives in FDVSQL.Objektklasser, the unqualified name resolves to the FDVSQL class. Replacing the call sites with the long form would spread empty arguments across every object class.

Several points still need a look. Does ISYTableDef expose l_dsp_felter with the same meaning? Does it honour Zone's "override" prefix on s_sql? Does the FDVSQL ReplaceSQLText expand the same placeholders, given empty strings and a null node, as the JobPlanGeneration version did? Tests should cover three things. A proland search must return rows whose SQL placeholders are expanded. GetData must still fill the ground-property display fields. Saving with a changed status must still be detected as a change, so the e-mail fires.